The ridge studs settings page no longer builds against the current rule-parameter helpers. Its calls that create the boolean rows for the ridge rotations and the ridge plates gap, and the call that reads the top ridge count, no longer match the signatures those helpers offer. The integer check on the ridge count also depends on an extension method that is not imported in this file. The page should compile again and keep working as before: the rotate and plates-gap rows show the same captions and values, and the top ridge count still drives the plates-gap switch.

This code builds the ridge settings as a set of RuleParameterExtended rows. There are integer rows for the top cripple and corner cripple ridge counts. There are boolean rows for Rotate180, Rotate180Second and the plates-gap switch, the last taken from ridgeSettings.TopPlatesConnected. Each boolean also has a "BottomDummy" twin that mirrors the top value, because the settings keep one field for top and bottom. Every boolean row is created through CreateBooleanParameter with a trailing named argument isSteelSpecific: false. Later, when the "TopRidgeCount" parameter changes, the code reads the value with GetValueInteger(). If the count is odd or zero it acts on the "enableRidgePlatesGap" parameter, since staggered ridges need a plate gap to show as staggered on elevation.

These calls no longer fit the helper they call. RuleParameterExtended has probably been trimmed. The boolean factory probably no longer takes an isSteelSpecific argument, and GetValueInteger probably now expects the caller to give a fallback value. Related files are being cleaned up the same way. The length-parameter constructors there lose their isNullable, isOptional and defaultValueString named arguments, which fits a general narrowing of the helper's surface. The numRidges.IsOdd() call also needs its extension namespace, so I bring in ZenveFen.Utilities.NumericalUtils.

I could restore an overload on RuleParameterExtended that still takes isSteelSpecific. That would keep a flag alive only to pass false, and every caller here passed false anyway. I would rather fix the calls in this file. Dropping the named argument on all six boolean rows keeps the name, caption, value and the positional true the same. Whether the factory now treats these rows the same way it did with isSteelSpecific false still needs a look in RuleParameterExtended. If it has a different default, the rotate and gap rows could change how they show.

For the ridge count I pass 0 as the fallback to GetValueInteger. The choice matters for an empty or unreadable field. With 0 the code falls into the "numRidges == 0" branch, the same path an odd count takes, and acts on the plates-gap parameter. I think that is the right fallback, because the existing condition already puts zero ridges there. Any even non-zero fallback would quietly send a blank count down the even branch. The odd-or-zero condition itself stays as it is.

Beyond this file, I need to catch every remaining caller of the old CreateBooleanParameter and the parameterless GetValueInteger, or the project still will not build. The other DefaultConfig files are being brought in line alongside this one. The OtherRidgeStudsSettings class now carries TopPlatesConnected as a property. I should check whether this page's mirroring between the top and bottom dummy rows later writes into that rather than into ridgeSettings directly. That depends on code outside these hunks.

A test should build the ridge parameter set and check that the six boolean rows exist under their names, with values taken from Rotate180, Rotate180Second and TopPlatesConnected. It should then set TopRidgeCount to an odd number, to zero, and to an empty value, and check that "enableRidgePlatesGap" is affected in each case. An even non-zero count should leave it on the other branch. A compile-level check that no caller still passes isSteelSpecific is worth keeping too.